The player-iteration loops in enemy and object code use vague or misleading names for the loop variable. In Cocoon's InteractWithObjects it is just `i`, and elsewhere it is `platform` or `breakableObject` even though the loop visits players. Rename it so readers can tell at a glance what is being iterated, with no change in behaviour.

In Cocoon's InteractWithObjects, the loop declares an FPBaseObject named `i` and passes it by ref to FPStage.ForEach with FPPlayer.classID. It then casts `i` to FPPlayer and passes `i` again to FPCollision.CheckOOBB with hbAttack and player.hbTouch. A one-letter name hides that the variable holds each player in turn. The same pattern in Pendurum uses `platform`, and BoostRing and BoostRamp use `breakableObject`. Those names are worse because they point to the wrong kind of object.

I'm settling on `playerObject` in all of these places. It names what the ForEach filter yields and still sets it apart from the cast `player` or `checkPlayer` local. The rename is purely local. The `FPBaseObject` type, the `null` start value, the ref passing and the CheckOOBB arguments stay as they are, so behaviour doesn't change. I also need to catch every use inside each loop, including the ref argument and the CheckOOBB call. The same cleanup fixes the `pBoostExlosion` typo in FPBreakable and drops an unused `block` local in SmallShockwave. No new test is needed; it is enough that the code still compiles and existing behaviour stays the same.